The data provider of a report does not say which user it is connected as. Code that wants to show or use that name has to work it out again from the connection settings, and nothing tells it when the name changes. After the provider is initialized against a database, it should report the user that the connection is authenticated as. When a later initialization fails to connect, that name should be cleared so that a stale user is not shown. Each change should be announced through the usual property-changed notification, so bindings and listeners update.

Today `DataProvider.Initialize` sets up the inspection plan service against the given connection. It catches failures and passes them to the notifier, then raises `Initialized`. Nothing along the way records who the connection belongs to. The provider knows whether `_InspectionPlanService` is connected and can reach the base model with its `Connection` and `ServiceInformation`. But it never turns that into a user name that others can read.

The logic for deriving a user name already exists. `VersionInfoCommentGenerator.GetUsername` takes the `DatabaseConnection` and a security flag, and it is what prefixes version comments with "[user]". I would rather reuse it than write a second rule for reading a user out of a database URL, because two rules could drift apart. It is private, so I will widen it to internal. That is enough because the data provider probably sits in the same assembly, but I should confirm that.

I will set the value once, at the end of `Initialize`, after the try/catch and just before `Initialized` fires. That way the success path and the failure path both go through it. If `_InspectionPlanService.IsConnected` is false, the user becomes null. This covers a failed re-initialization after an earlier success, which must not leave the old name behind. `ServiceInformation` may be null, for example for a file database, so I treat missing information as security disabled. I raise `OnPropertyChanged(nameof(AuthenticatedUser))` explicitly rather than depend on a setter that notifies. Because of that, listeners hear about it on every initialization, even when the value stays the same or goes to null. Listeners are told before `Initialized` fires, so handlers of that event already see the new user.

The test is the harder part. `DataProvider` takes a `Report`, and a real report needs WPF. `Initialize` probably does not touch the report, so I can pass an uninitialized instance from `FormatterServices.GetUninitializedObject`. I then build the collaborators the way the factory would: the inspection plan service on `QualityDatabaseFactory.Instance`, the settings service, the data binding service with relay dependencies, the measurement repository and store, the raw data service, and a `FavoriteManager`. Parts the test does not need get null. This wiring is brittle, so I will keep the argument order in step with the constructor.

The test should pin down two things. The first is that initializing against the test database file yields `Environment.UserName`; that is probably what `GetUsername` returns for a file URL, but I need to check. The second is that initializing against a missing file raises the property-changed notification and leaves the user null. Other pieces of this work are done alongside: the report's container registrations and page setup order, and the host's gauge service. I should look at whether any of them interact with how the provider is built here.